The arrow-drawing code in the gauge primitives is hard to read. Each of the four direction branches (Up, Left, Right, Down) works out how far the arrowhead reaches into the bounds, but it keeps that value in a local named num, num2, num3 or num4. Those names say nothing about what the value means. Anyone changing the arrow shape has to work out the geometry first. Please give that quantity a meaningful, consistent name in all four branches so the intent is clear, with no change at all to the rendered arrows.

The method builds a closed PathFigure for an arrow inside a bounds rectangle and switches on ArrowDirection. Each case starts at the tip, which sits at the midpoint of one edge. It then adds seven LineSegments: out to one barb, in to the shaft, along the shaft to the far edge, across, back to the shaft/head junction, out to the other barb, and back to StartPoint. In every case one local holds 0.4 of the dimension along the arrow's axis. That is bounds.Height for Up and Down and bounds.Width for Left and Right. It is the distance from the tip to the base of the head. Its names are num, num2, num3 and num4, which hide that meaning and look as if they were four unrelated quantities.

The need is readability only. Nothing renders wrong. But when I read a point like bounds.Right - num3, I have to trace the geometry before I know it marks where the head meets the shaft. One descriptive name fixes that. I'm choosing headLength because it is the length of the arrowhead measured along the arrow's direction.

The numbered suffixes suggest the locals must have distinct names, but they don't need to. Each case body is wrapped in its own braces, so each block is a separate scope in C#. The same identifier can be declared in each one without a conflict, and using one name makes the symmetry between the four directions plain. I thought about hoisting a single variable above the switch. I'm not doing that, because the value depends on direction, Height for the vertical cases and Width for the horizontal ones, so it would need a conditional of its own and would only spread the logic out. I'm also leaving 0.4 and the quarter-width shaft offsets (Width / 4.0, Height / 4.0) as literals. Turning them into named constants would be a separate change, and this one should stay a pure rename.

Every use must change together with its declaration. In Up and Down the value appears in four segment points, offset from bounds.Top or bounds.Bottom. In Left and Right it appears in four points, offset from bounds.Left or bounds.Right. Missing one would fail to compile rather than fail quietly, so the compiler acts as a safety net. Nothing else in the file should refer to these locals, since they are block-scoped, and no other file is affected.

There are no new edge cases, because the arithmetic is identical. Degenerate bounds with zero or tiny width or height give the same collapsed figure as before. Whatever happens with empty or infinite bounds is unchanged, and this is not the place to deal with it.

For tests, I would pin down the geometry itself. For a known rectangle and each of the four directions, check that the figure has the expected start point and the exact sequence of segment points, and that the head base sits at 40% of the relevant dimension from the tip edge. If such tests already exist, they should pass unchanged. If they don't, adding them now makes it easier to trust later changes to the arrow shape.